Invoice properties are currently read by casting the property enum to an integer and using it as a list position, so every lookup depends on the enum values matching the order in which properties are stored. Adding, removing or reordering a property could silently return the wrong value, such as the piece count or the tower-strength flag. Properties should be looked up directly by their property kind.

In the courier export row, the code reads the piece count and the tower-strength flag with szla.Tulajdonsagok[(int)SzamlaTulajdonsag.Darabszam] and szla.Tulajdonsagok[(int)SzamlaTulajdonsag.Toronyeru]. That only works while the position of each entry in Tulajdonsagok matches the enum's numeric value. The properties collection is changing elsewhere so it can be indexed by SzamlaTulajdonsag itself, probably as a dictionary or through an enum-keyed indexer. Every call site has to drop the cast, and this export is one of them. Keeping the int overload alongside would leave the fragile positional path open, so I would rather have the compiler flag each remaining cast.

The expressions keep their meaning: Ertek still feeds the piece count column, and Toronyeru's Ertek is still compared case-insensitively to "TRUE" to prefix "TER,TOR,". One edge case changes. With keyed lookup, a missing property would probably throw instead of returning a neighbour's value, so I need to check that every invoice populates these keys. A test should build an invoice with known Darabszam and Toronyeru values and assert that the export row contains that count and the "TER,TOR," prefix only when the flag is true.